In BasicRocket's DamageVehicle, the local holding the vehicle's Damage_Control_CS component is called `hit`. That name reads like a raycast or collision result, which makes the method harder to follow. It should carry a name that says it is the vehicle being damaged. Behaviour must not change.

DamageVehicle looks up RenveVex.KTP.Damage_Control_CS from the hit object's parents and stores it in a local named `hit`. It then checks that the component exists. It asks ShouldTakeDamage with damageSource and returns early if the answer is no. The comment there says humans nearby are still hit. Finally it calls Get_Damage with the scaled damage. Calling the component `hit` sits badly beside the hitObject, hitAngle and hitNormal parameters. It suggests a collision record when the value is really the vehicle's damage controller. I'm renaming the local to `vehicle`. That matches the method name and the comment's wording about a refused vehicle.

The change is purely a rename inside one method. Every use has to follow: the null check, ShouldTakeDamage and Get_Damage. The armorCollider multiplier logic between them stays untouched. Nothing outside the method refers to this local. Existing tests that rockets damage vehicles and respect refusals should keep passing, and no new test is needed.